When a screen subscribes its own skip handler to the skip-button event while the shared screen base already subscribes that same handler, one press of Skip runs the handler twice. The intro gets skipped twice, which can double-advance or break the screen's flow. Each distinct handler should run exactly once per press, whatever the number of subscriptions. Separately, the Hub screen needs a way to announce its intro egg to listeners, with the hub passed along, in the same style as the other intro events.

Today SkipButton just invokes OnSkipButton. The UIManager base adds HandleSkipButton in OnEnable. A subclass screen that also adds the same method group, probably in its own OnEnable override, puts a second identical delegate in the invocation list. Multicast delegates keep duplicates, so HandleSkipButton runs once per subscription. The cause is the double subscription, and removing one of them is an option. But I can't be sure every screen is cleaned up, and a future screen could repeat the mistake. So I'm making the dispatcher itself tolerant.

In SkipButton I'll walk GetInvocationList() and apply Distinct() before invoking, casting each entry back to Action. Delegate equality compares both target and method. Two subscriptions of HandleSkipButton on the same instance are therefore equal and collapse to one call. Handlers from different screens, or different methods on the same screen, stay separate and each run once. Distinct keeps the first-seen order, so call order is unchanged. Removal is unaffected: the base's -= takes one copy out and the subclass's -= takes the other. This needs System.Linq. I'm only doing this for the skip event, since it's the one the comment calls out. Other events keep plain invocation, and they may still need a look for the same pattern.

The second piece is an OnIntroEgg event carrying a UIManager_Hub, with an IntroEgg(hub) raiser that follows the existing null-check style. The Hub's side needs to raise it, and whoever shows the egg needs to subscribe. A test should subscribe one handler twice plus a different handler, fire SkipButton, and check that each runs once. It should also check that an empty list fires nothing.